Checking in a workbook from Excel always closes it, so the caller cannot choose to keep it open after the check-in. Check-in should take a "close document" choice: when false, the workbook is checked in and stays open. The existing two-argument call should still close it.

Today the Excel wrapper's CheckIn(comments, type) forwards to the three-argument overload with closeDocument set to true. This class has no Excel-specific override of that overload, so nothing here honours the flag, and Excel itself closes the workbook as part of check-in. I will override the overload. It sets SuspendCustomLogic so our own handlers stay out of the way, and sets preventClose to !closeDocument. It then hooks Application.WorkbookBeforeClose to a CheckIn_WorkbookBeforeClose handler, whose job is to cancel the close when preventClose is set; that handler still needs a look or needs writing. Finally it calls File.CheckInWithVersion(true, comments, Missing.Value, (int)type). I am not fighting Excel's built-in close behaviour; I cancel the close it raises.

The try/finally matters. If the check-in throws, the handler must still be unhooked and both flags reset. Otherwise later user closes get cancelled, or custom logic stays suspended. The handler should probably act only on this workbook, not on any other that closes at the same moment. File becomes dynamic elsewhere, which makes the late-bound call compile. Tests should check three things: false leaves the workbook open, true closes it, and the flags and subscription are cleared after a failure.